The even-exchange history items, including the mismatched-coupons one, can only be recorded synchronously. Callers on async code paths must block or go without cancellation. They need an awaitable way to write these history events that accepts a cancellation token and stores the same data as today.

Today this history item exposes only a static Record, which takes the context, the GDS session and the array of non-valid TicketResultV2 results. It builds a Data whose NonValid field comes from CouponSegmentCompareResultVisualizer.Create(nonValid, false, false), then hands that to the base Record with Id and ItemClass. Nothing here can be awaited, so async exchange flows that log this event are stuck with the blocking call.

I'll add a static RecordAsync next to Record. It takes the same parameters plus an optional CancellationToken, returns Task<HistoryEvent>, and forwards to the base RecordAsync with an identical Data payload. The visualizer still runs eagerly when the event is recorded, with the same two false flags, so the stored event matches the sync one. I'm keeping Record as it is so existing callers don't break, rather than changing it to wrap the async version. The sibling even-exchange history items get the same treatment. A test should check that both paths produce the same NonValid content and that the token reaches the base call.